Across the viewpoint, scene and predicate classes, several overrides assign a base-call or factory result to a throwaway local and then return that local. This adds noise without changing behavior. These methods should return the result directly, making them shorter and easier to read, with no behavior change.

In InterpolatedViewpoint, `_Import` stores the result of `base._Import(reader)` in `ok` and then returns it. The camera method builds an offset from the difference between `toCam` and `fromCam` global positions, scaled by `m_interpFraction`, stores `fromCam.createOffsetCamera(offset, false)` in `offCam`, and returns that. Neither local is used anywhere else. The same pattern appears in OffsetViewpoint, StandardViewpoint, SceneLayer, AtomicPredicate and SceneField. In a couple of those the indentation is also off. So I clean them all up together, so the style stays consistent.

Returning the call directly keeps the evaluation order and the values exactly as they are. The offset computation stays a named local because the comment explains it. Other cleanups, such as removing these pass-through overrides altogether, could change which method gets dispatched or what the class documents, so I leave the overrides in place. Behavior does not change, so existing import and camera tests should pass untouched. A check on the interpolated offset at fractions 0, 1 and outside that range would confirm this.